Matrix value cells have no common way to open or close a drop-down viewer for the cell at the cursor. Drop-down combo cells also cannot be created before their row and column are known. Both are needed so drop-down cells fit the existing cell model, while plain value cells keep working unchanged.

Today ValueCell can only be built through the two-argument constructor, ValueCell(Row row, Column column), which passes null to its base and stores the row. That constructor's doc says an existing cell for the same column stays in the map and the new instance is not added. A drop-down combo cell is made before it belongs to any row or column, so it needs a parameterless constructor. I chain that constructor to this(null, null) rather than copy the field setup. I still need to check how the rest of that constructor, including the map registration, copes with a null row and column.

For toggling, I add a virtual method on the base class that returns false. A plain value cell has no drop-down viewer, so false is the right answer, and only DropDownComboCell overrides it. Callers can then use any cell without type checks. A test should confirm that a plain cell returns false and that a parameterless instance has a null row.